The administration tests cover creating and editing plans, but nothing checks the full path of registering a new company through the admin company form with a licence from a paid (non-trial) plan. Nothing checks the custom price screen for that company either. We want one end-to-end test. It should cover the company being created with that licence, a custom price being saved, shown and then removed, and the new master user logging in and seeing the licence's end date. That way regressions in onboarding a customer get caught.

Today the suite enters as administration and exercises plan creation and editing through the detail form. The onboarding path is not pinned down by any test. That path opens frmAdmCadastraEmpresa, clicks new, fills name, licence key and master user credentials, then confirms. These forms wire behaviour through private handlers like frmConsultaDadosBase_Load, btnNovo_Click and btnOK_Click. So I drive them with the existing Chamar and Campo helpers rather than clicking real controls. This keeps it consistent with the other tests in the class.

For setup I need a real licence. I pick the first plan from LicencaDao.ListaPlanos whose b_trial is false. Then I issue a licence through LicencaDao.NovaLicenca for the logged-in user's company as the reseller. After saving, I look the company up by name with a Single, so a duplicate name would fail loudly. I assert that EmpresaDao.ObtemEmpresa returns the same licence key. For pricing, I save 99.90 through PlanoDao.SalvarPreco and open frmPrecosPersonalizados for the company. I call its carregar method and find the grid row whose Tag is the PrecoPlanoEmpresa for that plan. The third cell should read "99,90", so the test also pins down comma-decimal formatting, which probably depends on the culture the test host runs under. After PlanoDao.RemoverPreco, PrecosDaEmpresa should still list the plan, but with a null n_valor_personalizado rather than dropping the row.

Finally I log in as the new master user through ApiFixture.Entrar. I check that the licence end date on the logged-in company matches the issued licence. This confirms the licence is actually attached on the login path and not just stored. The company name and email are fixed values, so reruns against a persistent database could trip the Single. That still needs a look at how ApiFixture resets state. No production code should need to change.